The search business class no longer builds. The HTTP controller's search calls for hot words, suggestions and paged search now expect one more argument, and the request and reply types it uses now sit in other namespaces. Search should compile again and behave as it does today.

Right now `SearchBusiness` calls `HTTPController.Instance.SearchHotWord(request, callback)` and `AssociateSearch(jsonStr, callback)` with only the success callback. The paged search near the bottom of the class passes only its result lambda. The controller's signatures have probably grown a trailing parameter, most likely a failure callback, and it has no default. The search types also moved into the `IxvoRa.Class` and `IxbeTiaNet...GetReqTest` namespaces, as the other callers now import. I could give the new parameter a default in the controller, as was done for `SearchChannelContent`. That is a wider change, though, and every other caller is being updated explicitly anyway.

So I import both namespaces and pass `null` as the extra argument at all three call sites. Search then keeps its current behaviour: nothing extra happens when a request fails. I still need to check that the controller null-checks that argument before invoking it, otherwise a failed request would throw. Wiring real error handling is a separate task. A test should confirm the class builds, that hot words, suggestions and paged results still reach their callbacks, and that a failing request completes without an exception.